Joining path pieces loses the leading slash of an absolute Unix path, so /opt/ and x.exe come out as the relative opt/x.exe. The joined result should keep that root "/" while Windows, UNC and empty inputs behave as they do today.

The join loop skips any piece that is empty or exactly "/". It adds a separator only between pieces it keeps, and the first kept piece is appended with no prefix. That drops trailing slashes, which is intended. It also drops leading slashes, which is wrong for Unix. C:\Tools\ and x.exe still give C:/Tools/x.exe, and \\server\share gives server/share. But /opt/ gives opt, so an absolute path silently becomes relative.

I plan to keep a single leading "/" when the input begins with a forward-slash root. A UNC path written with backslashes still collapses to server/share, as the comment promises. I won't remove the skip of "/" pieces, because it is what stops doubled separators in the middle and at the end. The comment above the separator logic also needs updating to describe this.

Tests should check:
- /opt/ plus x.exe gives /opt/x.exe.
- The Windows drive case and the UNC case are unchanged.
- A null list and a list of only empty parts still give an empty string.

I also need to decide what a lone "/" should give, and test that choice.